The home screen gallery list pages through models with the generic paging defaults of the shared list presenter, not with sizes chosen for the home screen. The home screen should use its own page size and number of pages per load, so that how much it fetches and shows can be tuned separately.

Right now the home screen gallery presenter's constructor passes only six arguments to its base: null, the list view, the loading-state, open-details and total-count callbacks, and getModelsFunc. The base constructor takes further optional parameters after those, so the home screen gets whatever paging defaults the base has. Changing those defaults would probably also affect the other presenters built on the same base. Instead, I'll keep the values in a home-screen presentation configuration under Studio.Presentation.UI.Configuration and pass them explicitly. I'll pass null for the seventh parameter, which probably keeps its current default behaviour; I should check that before relying on it. Then I pass PageSize, and PagesPerLoad for both of the next two parameters, so the first load and later loads fetch the same number of pages.

The code that constructs this presenter uses named arguments. Those names have to match the constructor's listViewComponent, changeLoadingStateAction, openDetailsAction, setTotalItemCountAction and getModelsFunc, so that call site needs updating with this change. A test should check that getModelsFunc is asked for pages of PageSize and that the number of pages requested in one load matches PagesPerLoad.